Quest navigation and related building logic identify buildings by bare numbers such as 150, 110, 152 and 850. Those values say nothing about which building they mean, are easy to mistype, and must be hunted down one by one if an id ever changes. The code should refer to buildings by readable names without changing any behaviour.

In the quest info view model, the switch over QuestsUtils.QuestTargetType builds _transferAction lambdas that call MoveTotargetBuilding with hard-coded ids. BunkerSendTroops and BunkerUpgrade pass 150, UpgradeKeep passes 110, and Hospital passes 152. The same 150 appears in the quest-utils check that maps a building type to BunkerUpgrade, and 850 appears as a case label in the building description code. The comment in the quest-utils check notes that 150 leads to the bunker upgrade. I want one named set of ids, BuildingTypeId, with entries for Bunker, CommandCenter, Hospital and LogisticsCenter, so every call site reads clearly.

Since 850 is a case label, the names must be compile-time constants whose values equal the old numbers. Then no id changes anywhere: the switch, the type.Id comparison and MoveTotargetBuilding receive the same values as before. I still need to check that MoveTotargetBuilding's parameter type accepts the constant without a cast. I should also search for other stray literals. A test should confirm that each quest target type still navigates to the same building id.